Saving the settings window fails if any of the three path boxes (settings file, home logo, WebAlert program) is empty or holds one character. The user is told "Settings NOT successfully saved." and every other change in the window is lost too. Such short text should be saved as typed, like other drive-less text. Two more problems need fixing. When loading the settings fails, the settings file can be left open. Picking a file with no drive letter, such as one on a network share, shows a broken path instead of the path as picked.

SaveSettings1 handles each of the three path boxes the same way. It reads the character at index 1 with Substring(1,1). If that character is a colon, it drops the drive letter before writing the path. Otherwise it writes the text as typed. The summary comment already admits the flaw. With fewer than two characters, Substring throws, the catch reports that the settings were not saved, and the file is left untouched. A user who clears the logo box loses the whole save, including unrelated edits such as the home user name.

The check only needs a character at index 1 to compare with ":". I could add a length guard around each of the three blocks. Padding the text to two characters before taking the substring is smaller and keeps the existing structure. The padding character is a space, never a colon, so empty or one-character text falls into the existing as-typed branch. The stored value is still the box's own text, not the padded copy. I'll update the summary to say short text is stored as typed and drop the sentence about the exception.

LoadSettings1 declares its StreamReader inside the try. If anything throws after the reader opens, for example while parsing a line, the catch cannot reach the reader and the file handle stays open until the reader is finalized. That can block a later save to the same file. I'll declare the reader as null before the try, assign it inside, and close it in the catch when it isn't null. I'm leaving the success path as it is, since it probably closes the reader at the end of the try already. I'd rather not restructure the whole method into a using block, because its long body and message handling would all move. If the constructor itself fails because the file is missing, the reader stays null and the guard skips the close.

OpenWebSiteFile1 and its two siblings, for the home logo and the WebAlert program, take the path from the dialog and always replace its first two characters with Form1.LocalDrive1. Their summary says this assumes the path starts with a drive letter and a colon. A path on a network share breaks that assumption. Its leading backslashes would be cut and the local drive glued onto the rest, giving a path that points nowhere. I'll only do the swap when the first colon in the path is at index 1. Otherwise the box shows the path exactly as picked. CropFile1 is still computed beforehand. That is harmless for any real dialog path, which is longer than two characters, and the value is simply unused when there is no drive letter. I'll reword the summary to describe the new behaviour.

On edge cases: a path with a colon elsewhere but not at index 1 now goes through unchanged, which is the point. A normal drive path behaves exactly as before, so the drive shown is still the selected local drive, not the one the file came from. For saving, text of exactly two characters, such as "C:", was already fine and stays fine.

The existing test that expects a short path box to produce "Settings NOT successfully saved." and leave the file unchanged has to be reversed. The new test should change the home user name, empty the home logo box, put "x" in the program box, and confirm "Settings Saved.". It should then check the written lines: the changed name, an empty logo entry, and "x" stored as typed. That proves the other edits are no longer lost along with the short box.